When someone types a unit ID into an asset-reference field, such as the two ends of a sewer main, an ID that matches no asset is only looked up when the component is saved. The user should get an "invalid value" message on that field as soon as the form is read, so a bad reference never gets as far as the save.

Today AssetControl is just an EditBox. Its Bind ends in the referred asset's ID, and the asset is resolved by that ID only at save time. Nothing on the page tells the user which field holds an unknown ID. I want to override ReadValue: call the base method first, then take the component the Bind points to. That is the Bind path minus its last segment, resolved with Binding.GetValue against page.Applet.CompList. If that component is a BusinessComponent without a key and the typed ID is not blank, I try asset.LoadByID(). When it reports IsNoDataFound, I put the localized "InvalidValue" string into ValidationMessages under the control's ClientID.

Checking in the control keeps the feedback on the field itself, instead of a generic error from the save. The edge cases to skip are disabled or read-only controls, an empty Bind, and a field the base read already flagged. I also skip when the asset already has a key, because then it needs no lookup. A test should cover three cases: an unknown ID gets the message, a known ID loads without one, and a blank entry is left alone. I still need to check that every Bind given to this control contains a dot, since Substring would throw if LastIndexOf returned -1.